Remove the forward action from the full-screen image viewer in HappyMessenger. Viewing an image should only display it: there should be no toolbar button for sending the image on to another chat, whether the viewer is opened for a message image or a profile picture.

Right now the image view's constructor sets `image.Source` from `_imageFile.Trim()`. When `isProfile` is true it takes `forwardImageBtn` out of `ToolbarItems`, and in every case it wires `Clicked` to a handler. That handler sets the static `ForwardView.isImage`, `isVideo`, `isAudio` and `attachmentFile` fields and then pushes a new `ForwardView`. The viewer should no longer offer forwarding at all, so I'm deleting the handler, the subscription and the `isProfile` branch, which only existed to hide that button. Once the handler is gone, nothing here uses `EventArgs`, so the `using System` directive goes too.

The button itself is declared in the page's XAML, which is probably where `forwardImageBtn` comes from. It has to come out there as well, or it stays visible and does nothing, and with the code-behind gone the XAML entry is the only thing left to remove. I'll keep `isProfile` as a field because callers probably still pass it in. `ForwardView` also needs a look to see whether anything else still sets its static fields. A check should confirm that the viewer opens for both profile and non-profile images, shows the image, and has no forward item.